When a bet chip sits near the middle of the screen horizontally, its bet text jumps to a wrong spot, the local origin on the first run or an old position later, instead of staying where it is. Icon-only animations also snap the text on finish. The text should stay put.

In the else branch of the setup, the tween for _betObj heads to _targetPosition, but that branch never assigns it. For viewport x between 0.5 and 0.6 no offset is applied, so the text travels to whatever _targetPosition already holds: Vector3.zero on the first run, or a stale value from an earlier play. That is the jump. I will capture _betObj.localPosition into _targetPosition at the top of the else branch, before any offset is added. Then the offset cases still start shifted and tween back to where they began, and the no-offset case tweens to its own position and stays still.

In the finish or reset path, _betObj's alpha goes back to 1 and its localPosition is forced to _targetPosition. When _isOnlyIconAnimation is set, that target is probably not meaningful for the text, so I will skip the position reset there and still restore alpha. A test should play the animation at viewport x around 0.55 and check that the text does not move. It should also check the x <= 0.5 case returns to its start, and that an icon-only run leaves the text's position unchanged.